A preferences file that has been edited and then re-hashed with an ordinary SHA-512 over its compressed content still loads as if untouched. Such a file should be refused with InvalidSignatureException, just as a file with a flipped byte is, so that tampered preferences are not accepted.

Today the tamper test only flips byte 12 of a saved sample and expects Load to throw InvalidSignatureException. That catches accidental corruption. It says nothing about a file whose stored hash has been recomputed after an edit. While the library signs with a plain SHA512 in both save and load, that recomputed file would pass. Keying both sides with a fixed HMACSHA512 key closes the gap, and the test has to pin the new behaviour down.

I extend the same test with a second case. I take a fresh SaveSample and read the compressed length as an Int32 at offset 4. I compute a plain SHA512 over that many bytes starting at offset 8 and copy it over the stored hash at 12 + size. The four bytes between content and hash are probably a length field, so I leave them alone. Load must still throw InvalidSignatureException. The first case stays as it is. The new calls need System and System.Security.Cryptography imports.